The level test fixture currently sets up every gameplay service for every test that builds a level: the game state watchman, the on-screen timer with its labels, the valkyrie events hub and the boss HP bar on the game god. Tests that only check level building or streaming don't need these, yet they still get them, which hides what each test actually relies on. The shared level setup should hold only what building a level needs. The tests that actually play a level should opt in to the play-time services explicitly.

Today the shared level builder, inside its Host.Build block, creates the camera setup, the players manager, the localization dictionary, the encounter manager and its UI, the actor hub, the enemy spawner and more. Alongside these it adds a GameStateWatchman, an OnScreenTimer with TextMeshPro timer and title labels, a GlobalValkyrieEventsHub, and a HPBarUIBoss assigned to god.bossHpBar and then deactivated. So every test that calls BuildLevel gets a full play environment whether it needs one or not.

The trouble is that these four pieces belong to playing a level, not to building one. Having them in the common builder means no test shows whether it depends on the watchman or the timer, and a level-loading test can pass only because some play service happened to be present. I want BuildLevel to give just the level scaffolding, and I want the tests that run gameplay to add the rest themselves.

My plan is a small static helper in the fixture, AddPlayServices, that runs its own Host.Build and creates the same objects with the same wiring. The builder had a local god to work with, but the helper doesn't, so it reaches GameGod.I for the boss bar. That only works if BuildLevel has already created the god, so every call has to come after BuildLevel. I considered adding a boolean parameter to BuildLevel instead, but it already takes the region name and a variable list of stages, and a flag among those reads badly at call sites. An explicit call with a short comment on what it adds is clearer, and the other tests stay untouched.

The call sites are the tests that play: the garden test that inspects the environment manager, fade tools and sound player; the test that fills the object pool with entries; the defend-encounter test with keeper, shrine and villager; the garden grunt test that sets enemy points; the two-stage test that moves the camera to x 21 to trigger the next module; and the test with three VikingPlayers and the kill and deathmatch conditions. I add the call right after BuildLevel in each. In the two-stage test it goes before the module's exit condition is moved and before RunUntil waits on IsLoaded, so the services exist before any frame runs.

One edge case is order within a frame. Before, these objects were created in the same build as the rest of the level. Now they come in a second Host.Build, possibly after some Awake or Start calls on level objects have already run. Anything that looks up the watchman, timer or valkyrie hub singleton during Awake could now find nothing. I still need to check whether any level component does that lookup early; if one does, the tests will show it and the call order may need to change. I also need to confirm that no remaining test relies on the boss bar being non-null without calling the helper, for example anything that spawns a boss.

As for verifying, the existing tests should keep passing unchanged: the play tests now get the services from the helper, and the other tests prove they never needed them. If a test that skips the helper fails, that failure is useful, because it exposes a hidden dependency I should either move into the test or add back to the level setup on purpose. Nothing in the game code changes, so the behavior under test stays the same.